The WinForms helper code in the utility namespace has built up small bits of clutter that make it harder to read than it should be. There is a temporary string that only passes a literal to SelectDgv. Controls are cast just to read Enabled, Visible or Text, which every Control already has. A local variable holds a tree's node collection for no reason. A magic number stands for the backspace key. The same clutter shows up in the database helper's return-value handling. Tidy these spots so the intent reads directly, with no change in behaviour for users.

Today the select/unselect handler declares a string sopt, sets it to "choose" or "unchoose" in each switch case, and passes it straight to SelectDgv. This happens for both the buttons (btnChoose, btnUnchoose) and the menu items (tsmiSelect, tsmiUnSelect). The variable is never read anywhere else in that method, so I can pass the literals directly and drop the declaration. The EndEdit call and the switch structure stay exactly as they are.

In the clear routines, each check first tests ctrl.GetType().Name and then casts to TextBox, MaskedTextBox or ComboBox only to read Enabled or Visible. Those properties live on Control, so the cast adds nothing. Because the name check runs first with &&, the cast was never going to fail, but it suggests a type dependency that isn't there. I'll read the properties straight off ctrl. For the ComboBox, setting Text is also a Control member, and ComboBox overrides Text, so ctrl.Text = "" still dispatches to the ComboBox's own setter. The calls to Clear() keep their casts, since Clear is not a Control method. I considered switching the name checks to "is" pattern matching. I'm not doing that, because "is TextBox" would also match subclasses, while the exact-name comparison deliberately doesn't, and that would change which controls get cleared.

The tree search assigns treeView.Nodes to theNodes and iterates it once. Inlining that is purely cosmetic, and the depth-first order over the roots is unchanged. In the numeric key-press filter, the literal 8 is the backspace character. Writing (char)Keys.Back says the same thing by name and compares to the same value, so backspace and '.' are still let through and every other non-digit is still swallowed, including '-'. The Chinese comments remain.

The stored-procedure helper in DBUtil has the same pattern: a local that only exists to be returned. I'll return the cast value directly there too, so both files get consistent cleanup. That cast still throws if the return value is missing. That is the existing behaviour and I'm not addressing it here.

Since nothing is meant to change in behaviour, tests should pin the existing behaviour down. Each of the four control names should still select or unselect the grid rows. Only enabled (or visible) controls of the exact type names should be cleared. A ComboBox's text should end up empty. Key presses of backspace, '.', and digits should pass, while letters and '-' are marked handled. The tree lookup should return the first node by Name, or null when none matches.